The session key that marks a user as admin has an awkward constant name (Tfs4JirasyncIsadmin) in AccountController. The access-check code also repeats the raw "tfs4jirasync.isadmin" string instead of using the constant. The key should have one clearly named definition that every consumer uses, so it cannot drift.

AccountController defines the key "tfs4jirasync.isadmin" under a name that only spells out the string value. It uses that name when LogOn stores isAdmin and when LogOff removes it. The security helper's HasAccess reads the same key through a hard-coded literal, so a typo or a rename there would quietly break the admin check. I'm renaming the constant to IsAdminSessionKey so it says what it is. The string value stays the same, which keeps sessions that are already live working. HasAccess then references the constant, which means adding a using for synchronizer.Controllers.

These test helpers refer to the old name in two places. WithoutLogOn removes the key to simulate a logged-out user, and the FakeHttpContext constructor sets it to true. Both must switch to IsAdminSessionKey or the build fails. The existing tests should keep passing unchanged: with the key present, the action is reached; without it, access is denied.